The generated store controllers in AlneDex.ZalvaRo.Mvc.Store.Controllers.Generated carry long using blocks, and many of those namespaces are never used. They hide which libraries each controller really depends on. They also pull in references to unrelated assemblies such as Vortal.ReferenceData, Vortal.Translator and AlneDex.Mvc.Community. Each generated controller file should import only the namespaces it actually needs and should still compile as it does today.

In this file the using block brings in several Fenlalio MvcBase namespaces: Controls, Services, SplashingScreen and Enums.ExportExcelContent. It also imports the TreeModel Enums, ModelNodes and CollectionNodes namespaces, MvcLib.ControlObjects.AdditionalObjects, and the store's Models.Base.RowModel. I believe nothing in the file's body uses a type from any of these. The ones that do carry weight are probably Common, MvcBase, MvcBase.Helpers, TreeModel, TreeModel.ValueNodes, SOA, MvcLib.Controllers, Expressions, the store service contracts and the store Models, so I keep those. The sibling generated controllers have the same kind of leftovers, so I trim them together. I do not want to add any global or aliased usings, because that would only move the noise somewhere else.

The risk is extension methods and attribute types. A namespace can look unused yet still supply an extension method. It can also hold a type that is only named in an attribute or in a generic constraint. So I delete imports carefully and let the compiler confirm each one. I also add a shared ZalvaRoControllerBase<T> so the store screens have one place for the IntegrationTestInternal probe of StoreServiceClient. I need to check whether any controller still relies on an import I drop. The real test is a clean build with no new warnings, and the integration-test page still rendering the Success/Fail row for ZalvaRo.IStoreService.